The gauntlets on the PLAYER_6 character no longer appear for the team they belong to. The check still compares against MatchTeamType.PLAYER_1, but the team enum now uses names like AIME_HIGH, and elsewhere AIME_HIGH is the team that gets special handling for PLAYER_6. The gauntlet bounce calls also no longer match the current bounce-motion helper. The gauntlets should show and animate again for AIME_HIGH PLAYER_6, and the file should build against the current APIs.

Right now the setup compares character.teamType with MatchTeamType.PLAYER_1 and character.characterSettings.characterType with MatchCharacterType.PLAYER_6. It adds a MotionManager, a slide and a bounce motion for each gauntlet only when both checks pass. The team enum has been reworked to school-style names. The match manager picks the large animator set for the AIME_HIGH PLAYER_6 character, and the portrait code treats AIME_HIGH specially. So the gauntlet team should be AIME_HIGH. The character check stays PLAYER_6, as the comment says: one team and one character type.

MotionUtil.GetBounceMotion now takes a trailing onBounce argument; the training container call passes it by name as null. I'll pass null positionally for both gauntlets and keep the existing arguments in their current order: the 0.8/1.1/1.1 bounce target, the gauntlet's own localScale, and the two 0.15 durations. I'm assuming onBounce has no default, since the other caller passes it explicitly. I still need to confirm that. I'm not changing the slide motions, the ease settings, the 0.18 start delay or the motionManager.Add calls with true, true. Whether Add still takes those two booleans needs a look, because the match manager calls now drop the named runOnNextFrame/removeWhenComplete arguments.

A test should build an AIME_HIGH PLAYER_6 character and check that hasGauntlets is true and both bounce motions get queued. It should also check that any other team with PLAYER_6, or AIME_HIGH with any other character type, gets no gauntlets.